When an index item that belongs to no application is inserted into an archive index, it stays unowned afterward. It should instead be associated with the index's application once inserted, so ownership stays consistent and later ownership checks on that item work.

The insert path already checks that the archive index has an application and rejects an item whose `_Application` points to a different application. An item whose `_Application` is null is let through, but nothing ever assigns it, so it sits in `_IndexItems` with no owner. The comment even says this outright. The result is that an item can be inside the list while reporting no application, and then later checks treat it as unowned.

I'll set `indexItem._Application = application` immediately after `_IndexItems.Insert`. Doing it after `CheckReadOnly` and the insert keeps the existing guarantee that a failed call leaves everything unchanged, and that now includes the item's owner. Assigning it earlier would leave a stray owner if `CheckReadOnly` throws. For an item already owned by this application, the assignment does nothing. The out-of-range branch never reaches it. I'll also update the comment. Tests should check that a null-owned item gets the index's application after insertion, and keeps a null owner when the index is read-only.